The dungeon battle screen has two problems. If the game is away (backgrounded or paused) long enough for the battle clock to run out, the clock freezes at its last value when play resumes. The boss never escapes and the failure popup never shows; instead the clock should read 00:00:00 and the battle should end as usual. Also, when an attack reply lists fewer players than the damage list shows, stale rows remain. The list should show exactly the players in the reply. Rejoining a boss after leaving must always start a fresh clock.

In the update loop of UIDungeonBattle, every tenth frame the remaining time is refreshed only while timeOver >= NewDays.LocalTimeStamp and the boss still has joinRemainHp. If the game resumes after timeOver has already passed, that condition is false from the first check. remainTime keeps its old value and the text never reaches 00:00:00. The timeout handling probably keys off remainTime reaching zero, so it never fires. I want the clock to keep updating whenever a clock is set (timeOver > 0) and the boss has HP, with the difference clamped at zero so an overdue clock reads exactly zero instead of going negative.

That change brings a new risk. timeOver outlives a battle. If a player leaves, waits past the old end time, then rejoins, the stale timeOver would now count as expired and could raise DungeonTimeout straight away, before the join reply sets a new end time. So Enter has to clear timeOver to zero as it sets inBattle. The "> 0" guard then means no clock is running until the server supplies one. I prefer this to checking for staleness in the update loop, because the reset happens at the one place where a battle begins.

The damage list has a separate problem. When there are too many rows, the loop calls Destroy(list.GetChild(0).gameObject). Destroy is deferred to the end of the frame, so GetChild(0) returns the same child on every pass. Only one row really goes while childCount is decremented as though several did, and the dying row still counts as a child for the rest of the frame. Detaching the row with SetParent(null) before destroying it means each pass removes a different row and the hierarchy is correct at once.

The tests should cover all three. First, trim one player from the attack reply, fire a shot and a shell bomb, and assert that exactly one UIDungeonDamageItem remains, showing "400". Second, set timeOver five seconds in the past during a live battle and expect the failure popup to become visible with the text at 00:00:00. Third, exit, set a past timeOver, rejoin, and run some frames. Expect no DungeonTimeout and the dungeon id still "1001_7".